The "Tap on the Adventurer" tutorial step ignores the tile values passed to it. The message is always placed using the player's own coordinates. Callers need those values to control where the message sits relative to the arrow, so each tutorial setup can place it sensibly.

In FTUE_TapPlayer, Start reads the player's live position through GetX and GetY. It uses that position for the arrow (ShowArrowAtTile), for the tile whitelist entry and for the message. The constructor stores tileX and tileY into _tileX and _tileY, but nothing ever reads them, and the doc comment admits they are stored but unused. The message call ShowTutorialMessageAtArrow takes two ints besides the text. I am treating those as the message's offset from the arrow, so passing the player's coordinates there is probably wrong. The minimal fix is to pass _tileX and _tileY to that call. The arrow and the whitelist keep the live x and y, so the tap target and the pointer still follow the unit. I will also rewrite the doc comment to say what the arguments mean.

I have not confirmed that ShowTutorialMessageAtArrow really treats its ints as an offset. I need to check that method. I also need to review existing callers of FTUE_TapPlayer, because the values they pass until now had no effect and may now shift the message unexpectedly. A test should set up a player at some tile and build the stage with distinct offset values. It should then assert that the arrow and the whitelisted tile use the player's position, and that the message receives the constructor values.